The app crashes when the number picker's focus changes while the activity has no focused view: hiding the soft keyboard dereferences a null current focus. The picker should still hide the keyboard when a focused view exists, and otherwise do nothing instead of crashing.

In the FocusChange handler for _numberPickerView, I get the InputMethodManager from this.Activity. I then call HideSoftInputFromWindow with this.Activity.CurrentFocus.WindowToken. CurrentFocus can be null, for example when focus is leaving the picker and nothing else in the window has taken it yet. In that case reading WindowToken throws a NullReferenceException inside the delegate and the app goes down. The fix is to read CurrentFocus once into a local, then hide the keyboard only if it is non-null. If nothing has focus, there is probably no keyboard attached to any view, so skipping the call is fine.

One alternative is to take the window token from the picker view itself, which is never null here. I keep the existing behaviour of using the focused view's token, because that is the view the keyboard is tied to.

A test should fire a focus change while no view is focused and check that nothing throws. It should also check that the keyboard is still hidden when a view does have focus.